The gradient settings type in visuelembase is named Hm, and its members have opaque names: bei, bej, bem, bek, bel, ben. Anyone reading Csh, Csf, Csj, Cen, RingElement and similar classes has to guess that cep holds gradient data and that bei is the first colour. The setter keys already say what each field means, for example "m_gradientdata.m_color_1" and "m_gradientdata.m_gradienttype". The type and its members should have names that say the same thing. Every place that constructs, initialises, setter-maps or deep-copies this data should keep its current behaviour.

In Csh, cep is declared as visuelembase.Hm. The constructor creates it with the global context and sets three fields. bei takes the MnVisuElements global instance's Mnvisuelem.Cby.cbz masked with 0xFFFFFFFFL. bej takes ColorWhite under the same mask. bem is set to 0. Then ahw is set to 90. The copy path casts the result of _obj.cep.__getDeepCopy back to Hm.

The problem is only readability. Cen's generic setter shows which names mean what. m_color_1 and m_color_2 map to bei and bej, m_pcenterx and m_pcentery to bek and bel, m_gradienttype to bem, and m_iusetwocolors to ben. So I am renaming the type to GradientData and the members to Color1, Color2, CenterX, CenterY and GradientType. The remaining members probably get names that follow the setter keys in the same way. ahw, the angle, keeps its name here, and every user still writes cep.ahw. I could add readable aliases or properties over the old fields, but that would leave two names for the same storage. A straight rename is cleaner, because every user is in generated classes that are compiled together.

In Csh the rename touches the field type, the constructor call, the three assignments and the cast in the copy routine. The values stay exactly as they are. The masks stay, the 0 for GradientType stays, and so does the 90 for ahw. So do the comments comparing it with Csf. The cast on the MnVisuElements entry can still throw when that entry has another type. That is existing behaviour, and I leave it alone.

Other places change in step. These include Csf, Csj, Cen's fields, its copy routine and its setter cases, and RingElement's field and doc comment. Files outside this set probably refer to Hm or bei and the rest too, and the build will show me where they are. A test should build Csh and check three things: Color1 equals the masked cbz value, Color2 equals masked ColorWhite, and GradientType is 0 with ahw at 90. It should also confirm that a deep copy gives a separate GradientData instance with equal values.